Several enumerations have a member spelled two ways, such as Other and Others, or WorkOrder and WORKORDER. The two spellings carry different values, and only one of them has the key text. A state set or sent under the other spelling is then not recognised and the flow stops. Both spellings should name the same state with the same key.

In the first enum, Other is 0 and carries the "SYST00000362" key, while Others is 1 and has no attribute. In the second enum, WORKORDER is hard-coded to 3 and has no key, although a WorkOrder member exists. Code that compares against one spelling misses values that were produced under the other, and code that looks up the key for the bare member gets nothing. The other enumerations with the same twin pattern, such as CANCELLED, DropDown and RESCHEDULE, probably need the same fix.

I will make each twin an alias by assigning it from its partner, and I will copy the same EnumValueData so that a lookup from either name returns the same key. Renumbering the literals would not be enough: it still leaves two values that can drift apart. Because the values now match, a switch statement cannot have a case for both names, so the switch that uses Other has to settle on one of them. Converting the value back to its name may now return either alias, so the code that does this needs a check. The tests should cover a reschedule request with key "SYST00000153" that is waiting for office approval: its approval dialog must open.